The AMQP example crashes with an unhandled exception and a stack trace when the broker is unreachable or refuses the login. The connection check has already explained the problem on the console. The example should print a short error message and exit with a distinct non-zero code.

Right now the example calls AmqpFactory.CheckConnection with a ConsoleAlert, waits on it, and then goes straight on to AmqpFactory.CreateMessageSender and sender.Put. When the broker is down or the credentials are wrong, the check reports this through the console alert. The example then carries on anyway, and the sender creation or send probably throws an ObvezaException that nothing catches. The process dies with a stack trace that repeats what the alert already said.

I am moving the sender/receiver work into a private Run(authority, user, pwd) helper that returns the exit code. Main wraps the call in a try/catch for ObvezaException, writes e.Message to Console.Error and returns 2. Catching only that type keeps real programming errors visible. A separate method keeps Main short. I still need to confirm that the connection failures really surface as ObvezaException and not as AggregateException from a .Wait() inside Run. A test should run against an unreachable authority and pin down exit code 2, one line on stderr, and no stack trace.